The article form misbehaves in several ways, mostly under Mono. Stock totals and the cash amount booked for a stock withdrawal lose their decimals on a German system, so 1,5 counts as 1. The printed price list shows wrong prices for the same reason. Some grid columns keep their default width, alignment and header because the name used does not match the real column's casing. Handlers that fire while the form is still being built, or when a list is empty, can fail. Totals, prices and column setup should be right, and empty or still-loading lists should be skipped quietly.

Today the form turns numeric cells into strings and parses them back with Val: in Summe_berechnen_Lagerbestand for Zugang and Abgang, in Lagerbuchung_speichern for the Verkaufspreis that goes into the cash booking, and in the price list print for Verkaufspreis. ToString follows the current culture, so a German system gives "1,5". Val only knows the dot as a decimal separator and stops at the comma, so the fraction is lost. That is why stock sums and booked amounts come out too low. The cells already hold numbers, so converting them directly with CDbl avoids the string step. For printing I can pass the cell value straight to Format with "c", which formats the number with the culture's currency rules. The Val calls that read text boxes after a comma-to-dot Replace are a separate case and I leave them alone.

The grid setup looks up columns as "MengeJeEh" and "BuchText", but the columns from the data are probably named "MengeJeEH" and "Buchtext". Column lookup by name is probably case-sensitive under Mono, so the width, alignment and header are never applied, or the lookup fails outright. I will spell the names exactly as the data source does. The same casing fixes are needed in the order-related grid in another form: Ort, Land, Datum, Rg and MWSt.

The other group of problems is the guards. Many methods start with "Current Is Nothing" and exit if it is true. The comment in BindingSourceArtikel_PositionChanged already notes that Mono raises PositionChanged inside InitializeComponent, before there is any record. Under Mono, Current is probably not a reliable signal there, because Position and the list can be out of step while things load. For the action methods, Artikel_löschen, Lagerbuchung_speichern and Lagerbuchung_löschen, it is enough to check whether the binding source has any rows at all, so I will test Count = 0. For the PositionChanged handlers, which can fire at odd moments, I want to check that Position lies between 0 and Count − 1 before touching Current. I also want OrElse so that the cheap myDGVSettingsL check short-circuits. The old plain Or evaluated both sides, so Current was always read. I do not rely on Current at all in these guards, because its behaviour is the uncertain part.

The same guard pattern applies to the other forms that use binding sources: the article group handler, the bottling form, and the order form with its address and position sources. I will change them consistently so there is one rule across the project. The bottling form's charge remainder also goes through Val(ToString) on a SUM result. There, a null SUM, when there are no bottlings yet, must become 0 before CDbl.

CDbl on a DBNull throws, while Val on an empty string gave 0. I still need to check whether Zugang, Abgang and Verkaufspreis can ever be null in the tables. If they can, the direct conversion needs a null check like the one for the SUM. Format on a DBNull price would also not give a currency string, so the same question applies to printing.

A test should book a withdrawal of a fractional quantity with a fractional sales price on a German culture. It should then check that the stock total and the cash amount keep their decimals, and that the printed price shows the correct currency value. It should also open the form with an empty article table and confirm that nothing throws. Deleting with no rows should simply do nothing. Finally, the MengeJeEH and Buchtext columns should show their configured headers and widths.